In the invoice PDF generator, the flag that decides whether VAT is split out of the total is called `esFacturaA`. It is true for every invoice type except "C", so "B" invoices are also split. Anyone reading the code will assume it applies only to type A, and that can lead to wrong edits in how amounts are calculated or shown. Rename it so it says what it actually controls. Generated PDFs must not change.

Today the generator computes `esFacturaA` as `tipoFactura != "C"`. When it is true, it takes the net as the total divided by 1.21, rounded to two decimals. It takes the VAT as the total minus that rounded net. The item line then shows the net instead of the full amount, and the "Subtotal Neto" and VAT rows are added to the totals table. The comments already say that "B" is split as well. Only the name is misleading: it suggests that just type A gets this treatment, which invites someone to "fix" the condition to `== "A"` and break B invoices.

I'll rename it to `discriminaIva`, which names the behaviour (VAT is itemized) rather than an invoice letter. I am not introducing a per-type check or an enum. The rule really is "everything but C", and changing the condition now would change output for no reason. The logic, the rounding and the comments that explain the 121.00/100.00 examples all stay exactly as they are.

The flag is used in four places: the net calculation, the VAT calculation, the unit price choice and the conditional totals rows. All four need the new name, and nothing outside this method should refer to it, though the compiler will catch any leftover. The tidy-ups that go with this elsewhere, such as label and variable renames, are similarly cosmetic. A test should pin the current behaviour: type "C" shows no net or VAT rows and carries the full amount; types "A" and "B" with 100.00 give a net of 82.64 and VAT of 17.36, with net plus VAT equal to the total.